On the tower's challenge panel, which is reached from the tower's entry in the battle menu, the hint button should open the stage info window for the floor the panel shows, which is floor 1, along with that floor boss's hint text. Players rely on the hint to prepare for the fight, so it must open on the floor they are looking at and not on some other floor.

The route goes through arena, then tower, then TowerQuestSelect.OnClickHint. That should end with a TeamSlStDropInfoWindow that is opened and whose m_navi_comment label carries the shown floor's boss hint. Right now I can't be sure the hint handler knows which floor the panel is displaying. It may fall back to a default floor, or never open the window at all. I still need to check how TowerQuestSelect passes its current floor into the drop info window. I want it to use the floor the panel already shows rather than a separately stored "next floor" value, so the two can't drift apart. The floor's boss data and hint text for floor 1 probably also need to be present in the test data.

The test should run the three taps through to the end. It should then assert that the window exists and IsOpened is true, and that m_navi_comment reads exactly "The guardian of floor 1 strikes every member each turn." That pins both the floor choice and the hint lookup.